The scientific mail form does not compile: its two DropDown.Set calls name arguments "interactable" and "visible", and the method's signature does not accept those names. The form must build again, with the drop-down still interactable, visible, and starting on the right filter.

Initialize sets the drop-down to index 0, the "all" filter. OnEnabled restores the index from ScientificMailContext.ScientificType and then subscribes MarkAsDirty. Both calls pass the last two booleans as named arguments, interactable: and visible:. Since C# checks those names at compile time, the failure probably means DropDown.Set's parameters now carry other names. Nearby code has the same kind of break, such as the renamed mode: and onOkCallback: on TryOpenMissingResourcesPopup, so this looks like one API drift across several files.

I could rename the labels to match the current signature, but passing the two values by position avoids relying on names at all. The risk is order: I still need to check that the third and fourth parameters really mean interactable then visible. Both values are true, so a swap would change nothing here. The indices and the MarkAsDirty subscription stay as they are. A test should confirm the drop-down opens on index 0 in Initialize, shows the stored ScientificType filter on enable, and is interactable and visible.